The furnishing and door-placing code is being moved onto one shared set of raster and room-function helpers, replacing the several copies we have now. The plan-raster code in the furnishing namespace still calls the raster fill routine with parameter names and a default fill value that the shared routine does not offer, so it no longer compiles against it. Every existing fill (walls, facades, entrance, rooms, circulation, living, door options) must keep writing the same values into the same channels, so that rasters and model inputs stay unchanged.

Every wall, facade, entrance, room and door-option layer in the plan raster is written through Raster.Fill2D. Each call passes the matrix, the grid size, the padding, then either a single PFPolygon or an IEnumerable of them, and a channel index. Most calls name their arguments (polygons:, channelIndex:) and leave out the fill value, so they rely on a default that marks cells with 1. The one place that clears a mark, the room channel after the slice is cut, names fillValue: 0.0. A single call in the door-option loop is already positional and also relies on the default.

The shared Fill2D that this code is moving to does not match those names, and I should not rely on it having a default fill value. I take its shape from the door-placing code, which already calls it positionally with six arguments: matrix, grid size, padding, polygons, and then two numbers. Named arguments with the old names will not compile, and any call that omits the last argument will not resolve if there is no default.

I have two options. I could add a compatibility overload with the old parameter names and a default of 1. Or I could make every call positional and pass the fill value each time. I prefer the second. A second overload would keep two ways of calling the same routine in the one place we are trying to unify. Writing 1 out at every mark site also makes the set-then-clear pairs easy to read: the room mark in the slice method writes 1 and later writes 0.0 to the same channel. That symmetry matters, because the comment there says the cached raster must hold only one room at a time. The calls in the cached-raster setup for circulation, living and the empty channel are meant to stay set across calls, and they now state that by passing 1.

Some edge cases need care. Fill2D is called both with a single PFPolygon (the entrance square and roomPolygon) and with sequences (the thickened walls and door lines). The shared routine has to accept both forms positionally, or those two calls will bind to the wrong overload or fail. I still need to confirm that. The last argument is a double in one call (0.0) and an integer literal elsewhere, so it should widen without trouble. I also need to confirm that the fifth and sixth parameters really are channel and then value. The door-placing call passes 5 and then 1, and its comment reads as value 5 in channel 1, which would be the other order. If I get the order wrong, rooms get painted into the wrong channel with no error at all.

Other code changes alongside this. Door placing stops reading a per-instance planPadding and uses the static PlanRaster.padding. Room-function names move from the old constant classes to one set under Dorvomex.Utils, and the settings tables for allowed door connections and implemented furnishing switch to those names. The hallway-width threshold in the estimator is now compared in square millimetres rather than square metres. The string comparisons in this file against "Circulation" and "Living" still use literals. They work as long as the shared names keep those same values.

For tests, I want a fixed plan rasterised at each grid size, and I want to check that every channel (internal wall, non-room wall, back wall, facade, entrance, circulation, living, empty) holds 1 exactly where it did before and 0 elsewhere. A second test should call the room-slice method twice for different rooms and assert that the room channel is all zero afterwards. That pins down both the argument order and the clearing with 0.0.